The monster's brick-collision helper has a confusing numbered name, CheckForCollision2, which suggests a second variant without saying how it differs. It should have a plain, descriptive name so the falling and climbing logic reads clearly. Monster behaviour must stay exactly the same.

The monster update uses CheckForCollision2(bricks) in three places. Two are in the falling branch: the monster moves down by velocity.Y times the elapsed time until it overlaps a brick, then picks a side. The third is in the climbing branch, where climbing stops above 10 + offset.Y or on touching a brick. The helper itself loops over the brick list. The "2" suffix tells a reader nothing. I'll rename it to CheckForCollision and update all three call sites. The body, the conditions and the control flow stay untouched, so this is a pure rename.

Before I do it, I need to check whether the class already has a CheckForCollision taking a List<Brick>. The method that ends just above the helper returns true and could be one. If the signatures match, the build breaks. If they differ, it becomes an overload, and I must confirm every call still binds to the intended method. I'll also search the project for any other caller of the old name. No test should change, because falling, landing and climbing behave exactly as before.